The export helpers and their neighbouring export-service code contain casts the compiler does not need, such as a short widened to int by hand and a null written as an explicit int?. They add noise, draw redundant-cast warnings and hide what each call really does. I want them cleaned up with no change to the cell values, rounding or null handling in the export.

In the cell-value switch, the short case casts to int before calling TableCellFactory.CreateCellValue, and the float and double cases turn NaN into null and otherwise round with Math.Round (banker's rounding, as the comment says) before casting to int. The false branch of each conditional is written as (int?)(null). I believe none of these casts changes which overload is chosen: a short converts implicitly to int, and once one branch is an int a bare null should be typed through the conditional's target. That depends on target-typed conditionals, so the project must build with C# 9 or later, and if CreateCellValue has overloads that could also take the conditional, I need to check the call is still unambiguous. If a short overload exists, dropping the cast would silently switch to it, so I will check that first. The second switch's short case gets the same treatment.

The same cleanup applies in the sibling export files, and each removed cast is only harmless if the declared type already matches. One comment there still says both casts are needed, so it probably needs rewording. A test should pin the results: a short becomes its int value, float and double NaN become an empty cell, and 2.5 rounds to 2 while 3.5 rounds to 4.